The project does not build because DrawStyle, BrowserSetup and DBQuery declare IoggettoInteractive through inheritance, but it is an interface. Their members also do not say which interface members they fulfil. A few other classes have tree-node members that point at the wrong interface member or at none. These classes need to satisfy IoggettoInteractive, IoggettoWithBackupRestore and IObjectWithAssociatedTreeNodes properly, so the application compiles and code that works through those interfaces reaches the right state, backup/restore and tree-node behaviour. Cloning a DrawStyle with new colours must keep working as it does today.

DrawStyle is a serializable partial class declared as inheriting IoggettoInteractive while also implementing IObjectWithAssociatedTreeNodes. Its members StatusChanged, ItsFirstTimeEdit, RestoreLinksType, Backup, the tree-node subs and Icon_DrawStyle are plain public members with no Implements clause. TreeNodesAssociated is the only one tied to its interface. VB will not let a class inherit an interface, and without Implements clauses the compiler cannot map the members, so the class cannot be used through those contracts. BrowserSetup and DBQuery have the same Inherits mistake and the same missing clauses.

The fix is to switch to Implements IoggettoInteractive and attach an explicit Implements clause to each member. ImpostazioniColoreAlphaVisibile already binds Backup to IoggettoWithBackupRestore, so IoggettoInteractive probably extends IoggettoWithBackupRestore. I will follow that pattern in DrawStyle. StatusChanged and ItsFirstTimeEdit go to IoggettoInteractive. Backup, Restore and RestoreLinksType go to IoggettoWithBackupRestore. RefreshAllTreeNodes, RemoveAllTreeNodes, RemoveTreeNode, TreeNodeAssociato, SetOnTreeNode and CreaRappresentazioneMembriSuTreeNode go to IObjectWithAssociatedTreeNodes. Icon_DrawStyle maps to IObjectWithAssociatedTreeNodes.Icon. Mapping by clause rather than renaming every method to match the interface keeps the existing descriptive names and matches how the rest of the project already does it.

In DrawStyle I will also rename the implementing members to carry the class suffix: TreeNodesAssociated becomes TreeNodesAssociated_DrawStyle, Backup becomes Backup_DrawStyle and Restore becomes Restore_DrawStyle. This follows the style of Backup_StringaEDrawStyle and Icon_DrawStyle, and makes it clear at call sites that the DrawStyle-specific member is being called. Because VB binds by the Implements clause, the names do not need to match the interface. Code that reaches these members through the interface is unaffected, but direct callers must be renamed. Inside the class, CreateCloneSetColors and TreeNodeAssociato must use the new names. The Restore declaration itself needs a look wherever it sits in the class, to give it the new name and its Implements clause.

Outside this class, StringaEDrawStyle and ImpostazioniColoreAlphaVisibile call DrawStyle.Backup() and DrawStyle.Restore(...) and must switch to the suffixed names. I also need to search the whole solution for any other direct use of DrawStyle.TreeNodesAssociated, Backup or Restore. A few tree-node classes need the same treatment. ScheduledEvent maps its icon function to a nonexistent Icon_ScheduledEvent member instead of Icon. The Category_DrawStyles class lacks clauses on CreaRappresentazioneMembriSuTreeNode and its icon function.

Serialization should not be affected. Only property and method names change, and the fields behind them (_StatusChanged, _ItsFirstTimeEdit, _TreeNodesAssociated) keep their names and attributes. Existing serialized files and the in-memory clone done by Procedures_Reflection.CloneObjectInMemoryB should behave as before. _TreeNodesAssociated stays NonSerialized, so the clone still arrives without tree nodes. CreateCloneSetColors still returns Nothing when the copy fails and still calls Restore on the copy with a RuntimeLinks_DrawStyle wrapping Nothing. Backup stays an empty body.

The first check is that the solution compiles. After that, a test should cast a DrawStyle to IoggettoInteractive and confirm that setting StatusChanged and ItsFirstTimeEdit through the interface is seen on the object. It should confirm RestoreLinksType reports RuntimeLinks_DrawStyle through IoggettoWithBackupRestore, and that Icon through IObjectWithAssociatedTreeNodes returns Icone.DrawStyle. It should also pin down that CreateCloneSetColors still produces a copy with the requested colours and no associated tree nodes. Matching casts on BrowserSetup and DBQuery are worth including, with DBQuery.Restore still throwing InvalidCastException for a wrong links type.